When the player comes back to the main menu, it should show the "MainMenu" alert group from the game settings. It should also re-read settings that have gone stale, so that changes such as multiplayer being switched on reach the menu without a restart.

As I understand it, game settings are only re-read when something explicitly calls RefreshGameSettings on GameSettings.instance. The main menu probably takes its values, such as whether the multiplayer button is active, from whatever definition is current when it is built. So if the player stays in the game past the refresh age and then returns to the menu, the menu keeps acting on the old definition. Enabling the menu is the natural place to show its alert and ask GameSettings to refresh when the data is old. Adding a timer elsewhere would refresh even when no one is looking at the menu. Once the settings update, the menu has to apply them again, so the multiplayer button follows the new definition.

The test should build a stale definition with multiplayer off and a "MainMenu" alert saying WELCOME. It checks that the label is logged and the button is hidden. It then steps the host 300, switches to OptionsMenu and back through WindowManager2, and runs a frame each time. After that, GameSettings.instance.definition must be a new object and the button must be active. The DataTests check that a direct refresh resets secondsSinceLastUpdate and raises gameSettingsUpdated once probably goes away, because the menu path now covers refreshing.